The clone wrappers in this service (CloneCue, ClonePreset, CloneFixture, CloneSchedule, CloneTimeline, CloneSound, CloneCueFadeMask) each await the server call, store the result in a local variable and then return it. The variable adds nothing and makes the methods harder to read. The same pattern of redundant locals and casts turns up elsewhere in the codebase. I want these wrappers tidied so they read as the plain pass-throughs they are, with no change in behaviour or return values.

Each clone method today awaits serverOperations.CloneX(sourceId), assigns the SaveData to a local named ret, and returns ret on the next line. Nothing happens between the assignment and the return. The comments already explain why no "has any" flag is refreshed after cloning. For cues and presets the reason is that a clone implies an existing item. For schedules the reason is that they keep no such flag at all. So the local is pure noise, probably left over from a time when code sat between the call and the return.

I'll collapse each method to a direct return of the awaited call. I'm keeping async/await rather than returning the Task straight through. Dropping the state machine would be a small gain, but it changes how exceptions surface and how the stack trace looks. It would also make these methods inconsistent with sibling methods that may still do work after awaiting. Keeping the await keeps the change purely cosmetic. The explanatory comments stay, because they still describe why nothing follows the call.

This is part of a broader cleanup of the same kind in other places. Those include a single-use copy of eol in the Symetrix buffer handling, a normalizedPattern alias in MqttManager that never normalizes anything, a redundant cast on SIO_UDP_CONNRESET, a redundant (string?) cast on FullAcnSourceName, and an unused soundFilename local. None of these should alter behaviour.

Testing only needs to confirm that each clone method still returns exactly what the server operation returns and still propagates exceptions from it. Existing clone tests, if any, should pass unchanged.